In the airport layout setup, the variable that holds the entity layout parameters is called `paddingParams`. The name is misleading: it holds the interior predicate and the custom layout tokens, not padding. Give it a name that matches what it holds, so readers aren't confused, and keep behaviour unchanged.

The local built from `new EntityLayoutParams(asInterior, new CustomLayoutToken[] { landToken0, landToken1, ... })` is called `paddingParams`. Its only use is the `.SetLayout(paddingParams, layout)` call in the builder chain that ends in `BuildAndAdd()`. Nothing about it concerns padding. It bundles the predicate that treats tiles with no constraint, or with constraint bit 2, as interior together with the custom layout tokens. The name probably survives from an earlier draft, and it makes the `SetLayout` call read as if padding were being configured.

I'll rename it to `layoutParams`. That matches its type, `EntityLayoutParams`, and its role as the first argument to `SetLayout`. It's a local, so only the declaration and that one use change, and no other file is affected. There's no behaviour to test. Building the airport prototype should produce the same layout as before, and a successful compile confirms no reference was missed.